The event tests check the activity detail dialog's tab labels and its stage ranking, but nothing checks the rewards tab. When the dialog opens, the rewards tab should be the active one. Its progress bar should reflect the player's points against the stage's reward targets, and the three step rewards should show the right target and amount. Without a test, a broken first tab could ship unnoticed. The test should cover this default view.

The test helper already lays out the detail prefab. It fills its tab labels and moves stepReward and stepRequire under tab1, and stageRank under tab2. It does not give the prefab a toggle for the first tab. The dialog probably chooses which tab to show from a UIToggle that starts active, so with no toggle tab1 might never turn on. So I add a child called "Tab_0" that holds a UIToggle with group 5 and startsActive set. I only do this when Find returns null, so a prefab that already has the child is left alone and repeated setup stays harmless. The group number 5 is my guess at what the dialog's tab group uses, and I still need to confirm it against the dialog code.

After the existing label checks, the test asserts that tab1 is active. For the slider, the player has 250 points against targets of 100, 300 and 600. That is one full segment plus 150 of the 200 in the next, spread over three segments, so the value should be (1 + 150/200)/3, checked to three decimals. That pins down the piecewise-per-segment math and rules out a plain 250/600 ratio. Last, it reads contents[1] and contents[2] of each reward's IconData and expects "100 X1", "300 X2" and "600 X3", so each reward is tied to its own target. This needs Linq's Select in the file, which is probably already imported.